The shared type library has renamed many of its enum members: feature types, graphic object types, data source types and brush types. The GDAL/OGR import module still uses the old names, so the importer no longer builds against the current library. The DXF, ArcGIS and style-form code are being brought in line as well. I want this module to compile against the updated library and behave as it did before. Tables must still be picked by geometry kind, features must land in the right table, and OGR style strings must still produce the same pens and brushes.

The GDAL import module matches existing tables to a data source by comparing `FeatureType` against point, polyline and polygon values. It creates a non-spatial table for layer fields and features that have no geometry. It routes each imported feature into a table by its `GraphicObject.Type`. It builds graphic objects and styles from OGR geometry types and style strings, and it maps the `ogr-brush-N` ids onto brush types. All of this uses the old member names: `enumPoint`, `enumPolyline`, `enumPolygon`, `enumUnknown`, `enumDxfFile`, `enumLineString`, `enumVertex`, `enumTransparent`, `enumSolid` and `enumHatch`. The library now exposes different names, so these references no longer resolve.

The fix is a straight rename that follows the vocabulary the other modules are adopting. For feature types, point becomes `Point`, polyline becomes `Edge`, polygon becomes `Region`, and the unknown table type becomes `ftNonSpatial`. For graphic objects, points use `POINT` and line strings use `UsekObjekt`. The old transparent brush becomes `NoBrush`, which is also where the DXF importer's null brush goes. Solid becomes `SolidColor` and hatch becomes `Hatched`. The DXF import module and the style form make the same feature-type choices, and ArcGIS uses `POINT` and `UsekObjekt`, so using the same names keeps the modules consistent. I considered keeping local aliases for the old names, but that would hide the library's vocabulary and drift from the other modules.

Some names keep their old form in this module: `enumGraphicObjectType.enumText`, `enumGraphicObjectType.enumPolygon` and the text branch of the table match. The ArcGIS module still uses `enumGraphicObjectType.enumPolygon` after its update, so that member apparently still exists. I still need to confirm that `enumText` survives in both enums before I leave it alone.

Two spots need thought. The feature routing used to accept both `enumPoint` and `enumVertex` as point types. I can find no separate vertex member to map to, so that Case ends up listing `POINT` twice. That compiles and routes points correctly, but any former vertex value needs a look: it must either now arrive as `POINT` or fall through untouched. The data source type is the second spot. `enumDxfFile` becomes `FILE`, both where the table's `DataSourceType` is set and in the `dstType` check that decides whether columns are created. The comment says columns are made only for DXF sources. If `FILE` covers more file kinds than DXF, that check widens, so I should look at how callers set `dstType` before relying on it.

The style code in `UpdateGraphicStyleFromStyleString` branches on `graphic_style.FeatureType` using the same three feature-type names, so it follows the same rename. The brush mapping keeps its id-to-hatch-style pairs: brush 0 is no brush and brush 1 is a solid colour. Brushes 2 through 7 are hatched, with the same `HatchStyle` values as before. When a background colour is present, the brush type is still set to the no-brush value and the colour is still copied onto it. Only the enum name changes there.

For testing, the first check is that the project builds against the updated library. After that, an import through GDAL of a DXF file should be checked. It holds points, labels, open and closed polylines and hatched polygons. Each feature should land in the table whose feature type matches. Symbol-styled and unstyled points should become `POINT` objects, and open line strings should become `UsekObjekt`. Each `ogr-brush` id should yield the same brush type and hatch style as before. Reusing an existing empty table for the same file should still pick the last matching one for each feature type.